The private timer in AttackingState is named as though it only ever schedules the attack, but the behaviour also keeps a finished-event flag. Give it a neutral name so readers don't assume it is attack-only. Behaviour and inspector settings must stay exactly the same.

Today OnStateEnter sets the "Attacking" animator bool and seeds m_NextAttackTime from the public AttackNormalizedTime. OnStateUpdate then checks whether stateInfo.normalizedTime has reached that threshold. When it has, it raises m_AttackEvent and pushes the threshold forward by 1, so a looping clip triggers again on each cycle. The field is really the "next normalized time at which something fires". The class already carries m_FinishedEvent next to m_AttackEvent, and tying the timer's name to attacks will probably mislead once other events key off it. I'm only renaming it. Adding a second timer or restructuring the event logic is a separate decision.

Since the field is private and not serialized, a rename loses no scene or prefab data. AttackNormalizedTime keeps its name, so inspector values carry over. I still need to check for any reflection or string-based access to the old name. The test to pin down is unchanged timing: the attack event fires once when normalizedTime first reaches AttackNormalizedTime, and again exactly one loop later.